In the SQL CE schema reader, the relation that links each row of the tables table to its rows in the indexes table is called "IndexColumns". That name describes index-to-column links, which is what the Oracle and SQL Server readers mean by it, so the SQL CE code reads as if it joined indexes to columns. QuerySchemaInfo also fetches a connection string that it never uses. The naming should be made accurate and consistent across providers, and the dead local removed, with no change in behaviour.

Right now QuerySchemaInfo builds a DataRelation between the table_name column of the tables table and the table_name column of the indexes table. It registers that relation under IndexColumnRelationshipName, whose value is "IndexColumns". The extraction code then looks the relation up by the same constant, holds it in a local named indexColumnRelation, and passes tableRow.GetChildRows of it to ExtractTableIndexes. That works, but the name is misleading. The relation is a table-to-index link, while in the Oracle and SQL Server readers "IndexColumns" names the link from an index to its columns, which is keyed on both index name and table_name.

I'll rename the constant to TableIndexRelationshipName with the value "TableIndex" and rename the local to tableIndexRelation. The creation and the lookup both go through the constant, so they can't drift apart the way a literal could. I'm keeping a constant rather than writing the string inline for that reason. The Oracle reader already names its table-indexes relation with TableIndexRelationshipName, so this brings the vocabulary in line. I'll also delete the unused connectionString local in QuerySchemaInfo. The same dead local exists in the Oracle and SQL Server readers and should go there too.

The relation name is internal to the DataSet, so callers see no difference. I still need to grep for any other use of "IndexColumns" or IndexColumnRelationshipName in this class. A test should load a SQL CE database that has an indexed table and check that the resulting DatabaseSchema still lists the same tables, columns and indexes as before.